In the project compare view, asking to accept or reject the selected differences does the opposite of what was asked. Choosing "Accepted" for a block or single change leaves it unaccepted, and choosing "Neutral" marks it accepted. Requests through SetBlockAcceptState and SetSingleAcceptState should give the selected content, added and deleted changes exactly the state requested, so the merge follows what the user picked.

Both accept paths work the same way. They read the requested state into bAccept with state.HasFlag(AcceptState.Accepted), then call SetModelNodeAccepted with !bAccept. The first path, probably the block one, handles content-different, added and deleted nodes. The second, probably the single one, splits added and deleted nodes into two branches with different flag pairs. The negation is the whole bug. Every request is inverted before it reaches the model, so Accepted yields an unaccepted node and Neutral yields an accepted one.

The fix is to pass bAccept itself. In the single path I also have to swap the bAccept tests in the two else-if branches. Otherwise the flag pairs would attach to the wrong cases. An added node being accepted must still get the (false, true) pair it used to get when the inverted value was true, and a deleted node being rejected must get that pair too. The other pair is the mirror case. Rewriting the conditions in terms of the value actually passed keeps the mapping from target value to flags unchanged. Only the inversion goes away, and the trailing arguments stay as they are in both paths.

A test should select every row of a simple content difference and call SetBlockAcceptState(Accepted), then expect the Content bit in CurrentAcceptState. It should then check that SetSingleAcceptState(Neutral) clears that bit and that SetSingleAcceptState(Accepted) sets it again.